The view model for requirements diagrams referenced from a view group offers only the plain generic commands. Its command-settings flags list the generic kind twice, so the generic dynamic commands its sibling diagram-reference view models are meant to get never appear. It should support both.

Right now ViewGroupItemReferencedRequirementsDiagramViewModel declares its ViewModelCommandSettings as Generic | Generic | None. ORing a flag with itself does nothing. None is probably zero, so it likely adds nothing as well. The effective setting is therefore plain Generic. The repeated operand looks like a copy slip where a different kind was intended. The same Generic | Generic pattern turns up on many other view models, such as the referenced block and internal block diagram models. There the second operand should be GenericDynamic, so I read this one the same way.

I could simply drop the duplicate, but that keeps the view model without the dynamic generic commands. Replacing the second Generic with GenericDynamic states the intent. I leave the trailing None where it is.

The related view models need the same correction in their own files. Some of them take a second, separate settings argument, and each gets its own combination. Those combinations are not always Generic plus GenericDynamic; a few use Dynamic, and the diagram window model spells out a distinct kind per argument.

A test should read the attribute from this type and check that both Generic and GenericDynamic are set. Ideally it also checks that the command infrastructure really exposes the generic dynamic commands for this view model. How those flags are consumed still needs a look.